The confirm-popup helper's optional parameters are named differently at almost every call site: confirmLabel and cancelAction here, buttonName and closeButtonName in the loading scene, confirmButtonStr and cancelButtonStr in the extract panel, and so on. We want one confirm popup with one set of parameter names, textConfirm, textCancel and cancelCallback, and every window updated to use it, including the energy purchase window. The shop item's SetData also now takes two extra arguments that this window must pass. The popups in this window should show the same messages, titles and button labels as today.

In the energy purchase window, every message goes through the ShowConfirm extension. This covers the "cannot watch ads" notice, the unfinished-reward notice, the slow-IAP notice, the generic purchase error, and the two purchase-failure reasons. Each call names its button text confirmLabel, and the generic error passes its feedback action as cancelAction. Other screens call what is meant to be the same popup with different names: buttonName and closeButtonName, confirmButtonStr and cancelButtonStr, isHideCancel and cancelText, and a printStackTrace flag. Because the popup is being consolidated onto a single signature, these named arguments stop compiling.

I'm keeping each call's message, title and label the same and only renaming the arguments. confirmLabel becomes textConfirm, and cancelAction becomes cancelCallback. The generic error path is the one to check carefully. There, userFeedBack is attached to the cancel side, not the confirm side, and it has to stay there. If it moved to confirm, pressing "Ok" would trigger the feedback flow. I could have added compatibility overloads that keep the old names, but that would keep the naming split alive. Renaming at the call sites is cheap, and the compiler catches every miss.

The shop item loop changes too. purchaseItem.SetData now takes two more parameters. This window has nothing to put in them, so I pass null for both. I still need to confirm in the item class that null really means "not used" and doesn't get dereferenced. The onSelect wiring to OnShopItemSelect stays as it is. Elsewhere in the project, the loading scene, the extract panel, the guild office and the guild quest window need the same kind of rename. In the guild quest window, printStackTrace is simply dropped.

To verify, I'd trigger each path: an ad that can't be shown, a reward that isn't granted, a ProcessingIAPTooLong exception, a generic purchase exception, and both failure callbacks. For each, I'd check that the text, the title ("Notice", "Error" or "Purchase Error") and the button label ("Ok" or "OK") are unchanged. For the generic error, a test should confirm that userFeedBack fires on cancel and not on confirm. I'd also check that the energy item list still fills in and that selecting an item still reaches OnShopItemSelect.